The application's user-facing strings, such as the canvas diagram headers (Off, On, StandBy1, StandBy2), the "regulated" and "offset" suffixes, the already-running message and the About tab title and header, are read from the backend library's resources, not from the application's own. The text shown in the window therefore depends on another assembly carrying it. The application should read every string and image it displays from its own embedded resources. Each entry must resolve to non-empty text or a correctly sized icon, and the diagram and tabs must look exactly as they do today.

The canvas panel view builds its headers and value labels from strings. The first header defaults to IDS_CanvasOff and switches to IDS_CanvasStandBy1 or IDS_CanvasStandBy2 when a standby is endless. The second header uses IDS_CanvasOn, and the standby headers use their own keys. The end header is chosen through a chain of conditions on IsStandBy1Available, IsStandBy2Valid, the infinite flags and whether the standby timespans have values. Two helpers append IDS_CanvasRegulated or IDS_CanvasOffset when the light is regulated, and the on-level label is replaced by IDS_CanvasRegulated in the same case. Each of these lookups goes through Syrovio.Dalieco.Backend.Properties.Resources, and the file also imports that namespace.

The problem is where the strings live, not how they are chosen. They are UI text, yet they come from the backend library. The application already has its own Syrovio.Dalieco.Properties.Resources, and the About view imports it. The startup code shows APP_IS_RUNNING from the backend class, and the About tab takes IDS_ApplicationTitle and IDS_TabHeaderAbout from there too. I want every one of these lookups to point at Syrovio.Dalieco.Properties.Resources, with the application's resource file holding the same keys. Then no display text depends on the backend carrying it.

I keep the fully qualified form Syrovio.Dalieco.Properties.Resources at each call site rather than importing the namespace and writing a bare Resources. Every site in this file is already fully qualified, so only the middle segment changes, which keeps the edit mechanical and easy to check. A bare Resources could also become ambiguous with other Resources classes reachable from these usings. I drop the using of the backend Properties namespace because it would be dead, and the other files that import it lose it as well. With that import gone, I also want Canvas.DALIecoCanvasPanel to bind unambiguously. Inside Syrovio.Dalieco.View, the simple name Canvas could probably resolve to something other than the global Canvas namespace that holds the panel, so an alias Canvas = global::Canvas pins it. I still need to confirm the exact lookup the compiler performs there.

The header logic must not move. All the branches stay as they are: the endless-standby start, the end header choosing Off versus StandBy2 based on standBy2TimeSpan.HasValue, the case where StandBy1 is not available and On goes straight to Off at StartStandBy1, and the fallback at the end. Only the resource class they read from changes. The key names stay identical, so a missing or misspelled key in the application's resource file would be a compile error, not a silent blank header. That is the main thing the compiler guards. What it cannot guard is an entry that exists but is empty.

Other places need the same treatment: the startup check in App, the About view's SoftwareName and tab header, and any other tab headers or icons the program reads. Those include Device, Diagnose, Eula and ReleaseNotes, and the status images such as AutoOff, AutoOn, Clock, Legend, LightOff, LightOn, the regulation arrows, ManualOn and the 48x48 logo. I'll search the solution for remaining references to the backend Properties class so none are left behind.

A test should read each of these strings from Syrovio.Dalieco.Properties.Resources and assert that none is null or empty. For the images, it should check that the icons are 32 pixels wide and Logo_DALIeco_48x48 is 48 wide. That pins down that everything the program reads is embedded in its own assembly with plausible content.